Chains of same-precedence operators such as 8 / 4 / 2 or 8 - 4 + 2... specifically multiplicative chains like 8 / 4 / 2 evaluate right-to-left in belief expressions, so they give wrong results. They should evaluate left-to-right, as in ordinary arithmetic, so that expression values are correct.

In the expression code, FixOperatorPrecedence rotates the tree when this node's right-hand side is a non-isolated binary expression. Today it only does so when that right-hand side uses PLUS or MINUS, so that a multiplicative op binds tighter than an additive one. The parser probably builds right-leaning trees, so 8 / 4 / 2 becomes 8 / (4 / 2) = 4 instead of (8 / 4) / 2 = 1. For multiplicative chains the right child is TIMES or DIVIDEDBY, and nothing rotates it.

I'll widen the condition so the rotation also fires when this node's own operator_ is TIMES or DIVIDEDBY, whatever the right child's operator is. The rotation already builds a new left subexpression from leftHandSide_, operator_ and rightHandSide_.leftHandSide_. For chains longer than three operands, that new left node can itself need rotating, so I also call FixOperatorPrecedence on it. Tests should check 8 / 4 / 2 = 1, 2 * 6 / 3, a four-operand division chain, mixed cases like 2 * 3 + 4, and that parenthesised (isolated) subexpressions stay untouched. Additive chains such as 8 - 4 + 2 do not have the same problem, because their right child is PLUS or MINUS and so already triggers the rotation.